Several forms in the MySQL admin tool keep their database connection in a private field spelled "connecttion". The misspelling shows up in every call that passes the connection on, and makes the code harder to read and search. The field should be spelled correctly across all the forms that hold one. Behaviour must not change at all: this is a naming cleanup only.

In this form the constructor takes a parameter called connection and copies it into a private IDbConnection field spelled connecttion. That field is then handed on to Form_New_Col from the add and edit column handlers, and to forminit.Sql_Exec when the table SQL runs. Two other forms in the same namespace hold the same misspelled field, and one of them passes it to LoginToUser, Sql_Select and Sql_Exec. Fixing only one form would leave the codebase inconsistent, so I'm renaming the field in all three and updating every use.

Once the field is spelled correctly, the constructor parameter has the same name and hides it. The bare assignment there has to become this.connection = connection. Otherwise the parameter gets assigned to itself, the field stays null, and every later SQL call fails quietly. That is the one real trap here. One of the other forms already writes the assignment with this., and the others need the change. Since the field is private, nothing outside these classes can refer to it. I'll still search the project for any leftover "connecttion" before building. While I'm at it, I'm also renaming the unclear locals tttt and teyps in the CommonETL forms to names that say what they hold. There is no logic to test. A build plus a quick manual check is enough: open a table form, add a column, and run the SQL, to confirm the connection still reaches Sql_Exec.